When a Java declaration like `java.util.Map<String, Integer> m = java.util.Map.of("a", 1, "b", 2);` is converted to C#, the initializer does not come out as a concrete `new System.Collections.Generic.Dictionary<string, int?> {{"a", 1}, {"b", 2}}`. Map literals should convert to C# that compiles.

In `CollectionInitialization`, the collection type used to build the initializer probably comes from the declared variable type. After type conversion that is the interface `System.Collections.Generic.IDictionary`. So a `Map.of` initializer probably turns into an attempt to construct `IDictionary`, which C# does not allow. The `Map.ofEntries` path already has a similar fix, and I want `Map.of` to behave the same way.

The simplest fix is right where `collectionType` is settled, just before the `java.util.Map.of` text is normalized to `Map.of` and the arguments are rebuilt. When the target is C# and the type is exactly `IDictionary`, I switch it to `Dictionary`. The declared variable type stays `IDictionary`, so only the `new` expression changes. I limit this to C# so other target languages keep their current output. Making the type converter emit `Dictionary` for the declaration would also change declarations that have nothing to do with initializers, so I won't do that. The test should pin the full converted line: the interface on the left, the concrete `Dictionary` with nullable `int?` values on the right, and the brace-pair initializer for both entries.